Callers and trigger data refer to a skill's target and scope through NewSkillManager, as NewSkillManager.SkillTargetType and NewSkillManager.SkillScopeType, but NewSkillManager defines no such types, so those references do not resolve. Callers need these names, and their values must match eSkillTargetType and eSkillScopeType so that comparisons agree.

Today NewSkillManager has no nested target or scope types, yet the trigger data compares a skill's target and scope against NewBattleBase.SkillTargetType and SkillScopeType, which hold values of eSkillTargetType and eSkillScopeType. I want two nested enums whose members are pinned to those values by casting, so that a cast between them is an exact match. SkillTargetType gets None, Enemy, Ally and Self, with None mapped to eSkillTargetType._None. SkillScopeType gets Single and Projectile. Projectile maps to eSkillScopeType.All, because a projectile skill hits the whole side. I use the existing global enums as the source instead of repeating the numbers, so the two cannot drift apart.

The casts only compile if eSkillTargetType has a _None member, and I should confirm that it does. Other enums are also getting alias names such as ATTACK and One, and the combat-stat names, for the same callers. A test should check that every member of the new enums equals the int value of its global counterpart, and in particular that Projectile equals All.